The WebSocket error codes live in their own sub-namespace, with whiteboard codes tucked away in a nested class. Their names (ActionNotFound, AccessDeny, ElementsLimitExceeded) are awkward and board-specific. Callers across WebSockets, whiteboard server and tests want one flat set of request error codes in the main WebSockets namespace with clearer names. The numeric values must stay the same because they are part of the protocol.

Right now WsErrorCodes sits in TelnoVik.Talk.WebSockets.ErrorCodes. Whiteboard codes 51–54 are grouped under a nested Whiteboard class, so callers reach them as WsErrorCodes.Whiteboard.BoardNotFound and the like. I want a flat WsRequestErrorCodes in TelnoVik.Talk.WebSockets. That way the whiteboard server, the whiteboard exception types and the host tests only need the one using for the WebSockets namespace. The new names are UnknownAction for 4, AccessForbidden for 9, ResourceNotFound for 51 and WhiteboardTooLarge for 54. ServerNotFound and ServerStopping keep their names. Every numeric value stays exactly as it is, since clients read these numbers.

I could keep the nested class and only rename it, but flattening is simpler for the whiteboard code and the tests. The doc comment about the 51–54 range still holds. Every reference to the old type, namespace and nested names has to be updated; a search across the solution should find them. The whiteboard session exception can fall back to Unknown (-1) when no code is given. The tests should check the numbers on the wire, for example that closing a board and then updating it, or opening it without a sign-in token, returns AccessForbidden, which is 9.